In the organiser activity repositories, two paths bypass the semaphore that guards other database access. ExecuteSingleAsync saves a record, and the single-record getter reads the current row's ID from the shared Table. Both can run at the same time as a guarded read or batch save. That can move the table's position or overlap a database call. Every read and write path should be serialized the same way.

Right now ExecuteSingleAsync calls SaveRecord directly. Its own comment says it is not guarded by the semaphore, unlike ExecuteAsync, so it can run alongside a guarded read or write. The single-record getter takes the ID with GetFieldValue(Table, "ID") from whatever row the shared Table is positioned on, and it does this without waiting either. Another call that holds the semaphore can move that position between steps, so the ID can belong to the wrong record. I wrap both the SaveRecord call and the ID read in the existing _semaphore with try/finally, so release happens even if the call throws.

I hold the lock only around the ID read and not across GetRecordAsync. That follow-up probably takes the semaphore itself, and SemaphoreSlim isn't reentrant, so holding it across the call would likely deadlock. I still need to confirm that. This file's WaitAsync takes no token, which mirrors the existing ExecuteAsync style. The sibling repositories get the same change and their comments get fixed. A test should run ExecuteSingleAsync together with a batch save and assert they never overlap. It should also check that a failing save still releases the semaphore.